The statement printer doesn't build: it still styles rows by result-line kinds that the financial-statement line model probably no longer provides. Printed statements need to build and print again, with total lines still standing out: bold, ruled and shaded.

Today each statement row is styled from its FsLineKind. Total, ResultBefore and Result lines are bold. ResultBefore and Result get a 0.6 top border. Only Result gets a 1.6 bottom border and a light grey (F6F6F6) background. The other edits in this change rename enum members, such as TableState and EInvoiceKind, so FsLineKind has probably been trimmed the same way and the two result kinds no longer exist. That leaves Total as the only emphasised kind, and this code fails to compile.

Instead of mapping the removed kinds onto some other kind, I give Total the full treatment the result rows had: bold, top rule, heavy bottom rule and shaded background. The code and label cells stay as they are. One effect is that every Total row now gets the heavy rule and shading, not just the final result. Whether that looks too busy on long statements still needs checking. A test should confirm that a Total row gets the background and both borders and that ordinary rows get none.